When the heap allocation fails, this allocator writes its 8-byte header through a null pointer and crashes, instead of reaching the out-of-memory handler. A failed allocation should instead be reported through the normal out-of-memory path, with no write to memory that was never allocated.

Right now the function calls Module.HeapAlloc for size + 8 bytes. It writes the header straight away: a zero count in word 0 and the tag -1520828416 in word 1. Only after that does it test for null, and it tests result, which is info + 8. That sum is not null even when HeapAlloc returns null. So on failure the header writes hit a null pointer, and ThrowOutOfMemory is never reached. The check itself can never fire as written.

The fix is to test info, the raw return from HeapAlloc, and to do so before touching the header. The header writes and the + 8 offset then happen only on a valid block. I keep the call to ThrowOutOfMemory with the same arguments, and the success path returns the same pointer and header contents as before. A test should force HeapAlloc to fail and check that ThrowOutOfMemory runs, and that no header write happens first. It should also check that a successful allocation still has count 0, the same tag, and a pointer 8 bytes past the block start.